The Dooca coupon-redemption tests only ever redeem one prize per member on a fresh balance. They never check what happens when the same member redeems several prizes of different kinds in a row. They also never cover a member who tries to redeem a prize worth more points than they have. Either case could go wrong unnoticed: coupons could get mixed up between prizes, points could be debited wrongly, or records could be left behind after a failed redemption. The coverage should include both cases, and the Tray tests should get the same treatment.

Today the Dooca redemption test is a theory with four inline cases, one per prize category: fixed, discount, free-shipping and other. Each case builds a Resgate with a balance of 500 and redeems a single 300-point prize. It then uses Assert.Single on the partner's coupon list, on the lancamentos and on the stored prize coupons. Each category is checked in isolation, and the list is only ever one coupon long, so nothing shows whether successive redemptions by the same member interfere with each other. The only path exercised is the happy one.

I want one scenario that redeems all four categories in order through the same IDoocaService instance for the same member. I'll give the member a balance of 1000 and price each prize at 250, so the four redemptions use up the balance exactly. That also exercises the boundary where the last redemption leaves zero points. If a debit is miscomputed or applied twice, the last call should fail or the totals should drift, and the test should catch it.

Comparing four coupons field by field would be noisy. Instead I'll project each stored DatumCouponModels into one string built from the code, value type, value, free-freight flag and entitled product ids, then compare that sequence against the expected one. Because the comparison is ordered, it also checks that each coupon code returned by Coupon lines up with the partner-side coupon of the matching category. EntitledProductIds is null for the non-"other" categories, so I coalesce it to an empty list before joining. That needs System.Collections.Generic. The "other" prize should still carry "p-7" as its only entitled product, and the free-shipping coupon should be the only one flagged as free freight. This summary string does not carry the single-use flag, so that check is no longer part of this test.

On the domain side I'll assert that there are four lancamentos of -250 each, all attributed to SettingsEnum.Parceiros.Dooca. The stored cupons should have the returned codes in order, the types 2, 1, 3, 4, and prize ids matching the prizes created. This keeps the old per-category type mapping while checking that each coupon stays tied to its own prize.

I'll add a second scenario for an insufficient balance: 100 points against a 250-point fixed prize. The call should throw a plain Exception whose message is "Desculpe, ocorreu algum erro, tente novamente.", and no lancamento and no prize coupon should be stored. Assert.Throws<Exception> requires that exact type, so if the service throws a subclass the test will flag it. I'm using a Premio overload without a product reference here. It probably exists in the test helper, but I still need to confirm it does. I'm not asserting anything about the partner-side coupon list in this case. The point is that the member's ledger and coupon records stay clean.

The Tray tests have the same shape and the same gap, so I'll restructure them the same way: four 200-point prizes against a balance of 1000, an ordered summary string per coupon, and the "5299" prefix checked on every code. The resgate type, partner, value of 15 and member id should be checked across all lancamentos and cupons rather than once. If these tests expose a real fault in either service's debit or coupon bookkeeping, the fix belongs in the services, not in the assertions.